An empty high-score file leaves the Top Score table with no entries, so the screen shows nothing instead of the default scores. Reading or saving scores can also leave the file handle open when something fails partway. An empty file should behave like a missing one, and the file should always be released.

Right now the load method clears `items` and opens a BinaryReader on the score file. It reads up to 250 entries, stopping at end of stream, and then calls `reader.Close()`. If the file exists but has zero bytes, the loop never runs and the table stays empty. Only the IOException handler falls back to defaults, and an empty file throws nothing. Also, if `item.Load` throws an exception, Close is skipped and the stream stays open. Save has the same problem with `writer.Close()`.

I'll wrap both the reader and the writer in `using` blocks so they are disposed on every path. That is cleaner than adding finally blocks. After reading, if `items.Count == 0`, I'll call `New()` so the defaults are filled in, just as the missing-file path probably does. I'm checking the count rather than the file length because it also covers any other way of ending up with nothing read. A test should write a zero-byte file, open the TOP score screen, and expect the default first row ("1: PnK") to be drawn.